The Android image helper that rotates and downscales photos names its intermediate bitmap "bitmap2" in both places. The name says nothing about what the bitmap holds, so a reader has to trace each call to tell the rotated image from the scaled one, and from the source bitmap beside it. I would like these variables to say what they are, with no change to how images are rotated, resized, compressed or saved. This matches the naming cleanup going on across the other Droid helpers.

The rotation routine builds a Matrix with PostRotate, creates a new bitmap from the source with Bitmap.CreateBitmap, and compresses it as JPEG at quality 30 back to the file. The resize routine computes newwidth and newheight from the ratio, makes a bitmap with Bitmap.CreateScaledBitmap, and writes it to fullpath plus ".tmp". In both, the derived bitmap is called bitmap2 and sits right next to the source, which is called bitmap. The two are easy to confuse, and the name gives no hint that one block rotates while the other scales.

I will rename each one for what it holds: rotatedBitmap in the rotation block and scaledBitmap in the resize block. I could give both the same generic name, such as "result", since their scopes never overlap. Distinct names read better, though, when someone jumps between the two methods, and they make the existing comments about truncation and the side file easier to follow. Each variable lives only inside its own using block, where it is used for Compress and the explicit Dispose, so renaming within that block is enough. Nothing outside refers to it.

This is a naming change only. The matrix, the scale arguments, the JPEG format, the quality of 30, the file modes and the dispose order must all stay as they are. I will leave behaviour fixes out of this change so it stays easy to review. A test should confirm the outputs do not change. A 90-degree rotation should give an image with width and height swapped. A resize should give dimensions equal to the rounded values of width times ratio and height times ratio. If existing tests already cover these helpers, they should pass untouched.